The grid search filters in several controllers call ToString() on AssetTypeName, ProfileReferenceNo and TaxPayerTypeName before lower-casing them. Those columns are already strings, and every neighbouring column in the same expressions is matched without that call. The extra conversion adds noise, is inconsistent, and suggests these fields are some other type. The search predicates should treat these string columns the same way as the others. Search results must not change at all: the same case-insensitive substring matching, the same handling of null fields, and the same TaxPayerCount behaviour on each grid.

Every data endpoint here that takes a search term filters its result list with one Where predicate. The predicate ORs together a case-insensitive substring test per column. Each string column is guarded with a null check, then lower-cased, then tested with Contains against the lower-cased filter. The first column in each predicate is different. AssetTypeName in the asset searches, ProfileReferenceNo in the profile searches and TaxPayerTypeName in the taxpayer searches all get a ToString() before ToLower(). The other string columns, such as AssetName, AssetRIN, TaxPayerName, MobileNumber and ContactAddress, go straight to ToLower().

Those first columns are compared to null and then lower-cased. So they are plain strings, and String.ToString() just returns the same instance. The call does nothing. It probably survives from copying one predicate into the next. The cost is readability: someone reading it could assume these fields are enums or numbers and need converting. I want the first test in each predicate to look exactly like the rest. If one of these properties turns out not to be a string in some result type, the compiler reports it at that spot, which is the check I want.

There are fuller rewrites the code invites. The filter is lower-cased again for every column of every row, so it could be lowered once into a local. The ToLower-plus-Contains pattern could also become a comparison-aware IndexOf. I am not doing either now. Both would touch every line of every predicate across several controllers, and IndexOf with a different comparison could change results for culture-sensitive characters. This task is meant to keep behaviour identical, so I only drop the redundant call and leave ToLower and Contains as they are.

The edge cases stay as they are. The null guard still comes before the method calls, so a null AssetTypeName, ProfileReferenceNo or TaxPayerTypeName still just fails that test. As the existing comments note, && binds tighter than ||, so a null field still only drops its own test. TaxPayerCount is different because it is a nullable number, and its ToString() is a real conversion, so it stays. The asset searches still read a null count as 0, through ?? 0 or GetValueOrDefault(). The profile searches still skip a null count, through a != null or HasValue check. I am not changing that difference here.

The same pattern appears in the other controllers, in their asset, profile and taxpayer search predicates. I handle them the same way so the codebase stays consistent, and I will grep for any remaining `.ToString().ToLower()` on string properties. I am leaving the count conversions alone.

A test should confirm that search results are unchanged. Mixed-case input should still match lower-case and upper-case values in AssetTypeName, ProfileReferenceNo and TaxPayerTypeName. A row whose one of these fields is null should still be matched through its other columns and should not throw. The term "0" should still return assets with a null TaxPayerCount, and should not return profiles with a null count. The easiest way is probably to run the same fixture rows and search terms through each endpoint and compare the filtered lists.